Tests that restart a round after a retry have to copy by hand the tap-through-tutorial and swipe input that begins a round. That input is duplicated and can drift from what `Round.Start` does. These tests need a shared way to begin a round from the stage select, with or without the tutorial, so the retry scenarios stay in sync.

Right now `Round.Start` opens the stage select through `Select.Open`, optionally adds the endless ofuda swipes, and then plays the round-starting input inline. That input is a tap, a wait, and a second tap when progress is 0 for the tutorial, then two swipes with waits. The retry test in FieldEventTests repeats almost the same sequence by hand after "click Retry". Its version has a final "wait 1" between the tutorial tap and the swipes, and it drops the last wait after the second swipe. So the two copies already differ slightly.

I'll pull the tap-and-swipe part out into a public `Round.Begin(bool tutorial)` that returns the played output. `Start` will just call it with `progress == 0`, so `Start` behaves exactly as before. I'm taking a bool rather than a progress value because after a retry the caller knows whether the tutorial shows, not which stage it is.

The retry test then becomes "wait 16\nclick Retry\nwait 2", followed by `Round.Begin(true)` plus "wait 4". The ashtray check should cover the output of both of those. That keeps the assertion meaning "no haunt sound while the round restarts and shortly after." It probably also needs a look that the shorter trailing wait still fits the test's timing.